Extracting from an ISO image that is truncated partway through a file's data currently looks like a normal success: the file comes out short and nothing reports a problem. Extraction should fail clearly when the image ends early, so users know the ISO is incomplete.

In the engine's extract loop, each non-sparse chunk is read under a lock from fs at ex.Offset + pos. When Read returns zero or less, the loop simply breaks. A truncated image therefore produces an output file shorter than the extent says it should be, and extraction carries on to the next entry as though this one were whole. The caller gets no signal. Breaking out is the wrong response, because a zero-byte read before pos reaches n can only mean the image itself ended early. I want to throw EndOfStreamException at that point instead, with a message that names e.Name and says the ISO is incomplete. The sparse path clears the buffer and never reads, so it is unaffected.

For the test, I reuse the existing round-trip image. I take the first extent offset of data.bin, add 1000 bytes, and truncate the file there. Then I extract the root's children into a fresh directory and assert that EndOfStreamException is thrown.